The data access methods for general and default print item settings hand callers a DataTable that still belongs to the DataSet it was filled into. If a caller tries to add that table to its own DataSet, it fails, because the table already has an owner. The returned tables should stand alone so callers can put them into any DataSet.

Today GetPrintItemGeneral and GetPrintItemDefault call Fill, which returns a DataSet, and then return Tables(0). That table is still a member of the DataSet that Fill created. In ADO.NET a DataTable can belong to only one DataSet at a time. Any caller that adds the result to its own DataSet gets an exception, and the throwaway DataSet stays referenced through the table.

I don't want each call site to remove the table from its DataSet by hand, so I'm adding one helper to the DacUtil module, FillTable. It takes the same parameters as Fill, calls Fill, takes the first table out with ds.Tables.Remove, and returns it. Both methods here then switch from Fill(...).Tables(0) to FillTable(...). Everything else stays as it is: query text, table name, parameters and the Nothing connection and transaction. Other Dac classes probably use the same Fill(...).Tables(0) pattern and still need a look. A test should check that the returned table's DataSet property is Nothing, that the table can be added to a fresh DataSet, and that its rows and TableName match what Fill produced.